The confirmation dialog keeps custom button labels too long. When a caller opens it with custom OK/Cancel texts and the user closes it any way other than Cancel, the next time the dialog opens the buttons still show the old custom labels. That misleads users in unrelated prompts. Every show of the dialog should start from the default button labels, and the overload that takes custom texts should still show the texts it was given. The state left by one message must not carry over into the next.

Right now the custom button texts in the ShowMessage overload that takes okText and cancelText are written to lbOK and lbCancel. Going by the comment there, they stay until _Reset restores the defaults, and _Reset only runs from Cancel. So if the panel is dismissed through OK, the back key, or anything else that skips Cancel, the custom labels survive into the next call of ShowMessage or ShowMessageAction. The cause is that resetting is tied to one way of closing the panel instead of to opening it.

I'll call _Reset at the top of each base show method: ShowMessageAction, the single-callback ShowMessage, and the two-callback ShowMessage, before SetCheckKeyBack. Resetting on open covers every close path at once, without chasing each one. This means the custom-text overload can no longer set the labels first and then delegate, because the delegated call would reset them right away. So it has to call the two-callback ShowMessage first and apply okText and cancelText afterward. I'll update the comment to say the reset runs from Cancel and at the start of the next show. The other overloads in the file, such as the one with anotherMsg and spriteName, still need a look to see whether they route through a base method that now resets.

I need to check that _Reset only restores defaults and doesn't clear anything the show methods set before it runs. It is now called first, so it can't clobber those values. A test should open the panel with custom texts, close it through OK, open it again with a plain ShowMessage, and check that the default labels are back. It should also confirm that the custom-text overload still shows its own texts.